Several view and view-model files in the mobile app carry long blocks of using directives for namespaces they no longer touch. Some of those namespaces probably no longer resolve, so the files add noise or stop the build. In the reservation page view model, the app-launch path that jumps to the route search result screen also refreshes the tab page through a method name that probably no longer matches the base class. I want these files trimmed to the imports they really use and that launch path refreshing the tab view again, so the project builds cleanly without changing behaviour.

Today ReservationPageViewModel, which derives from TopViewModelBase, imports a long list of namespaces: accessors, entities, post params, consts, data access, utils, the DI container, CommunityToolkit.Maui.Extensions, and the DSAJS201 views. On the launch-from-another-app branch, it raises ViewModelSelfEvent(EVENT_MOVE_105_PROCCESS), then calls TabPageUpDateViewData() and returns. That call is probably the real break. The refresh member the base class exposes is most likely TabPageUpDateView, so the call should use that name. I should confirm the signature takes no arguments and that calling it here does the same refresh the old name was meant to do.

The import cleanup follows one rule everywhere. I keep a using only if something in the file resolves through it, and I drop the rest rather than adding stub namespaces just to satisfy them. The same pattern applies to the DSAJS107, 108, 172, 202, 262 and 302 pages, the DSAJS005 template, and QREquipmentCommodityPageViewModel. In that view model the base type is written as Model.BusinessViewModel. Since the BusinessCommon.Model namespace is already imported, plain BusinessViewModel should be enough, but I need to check that the name is not ambiguous with another BusinessViewModel in scope. On EquipmentCommodityPage, the explicit XamlFilePath attribute looks unnecessary and can go. That assumes the XAML is still found by convention.

The risky cases are usings that supply extension methods or attributes rather than type names, because removing those fails in less obvious ways. For example, CommunityToolkit.Maui.Extensions, Mopups.Extensions and the Syncfusion DataSource extensions might be backing calls like ShowPopupAsync or collection helpers. I also need to check that XamlCompilation still resolves in the DSAJS107 page, either through a file-level import or a global using. The same goes for ContentPageBase and the other types that still appear. Partial classes split across files might rely on imports declared in their other halves. Generated XAML code-behind usually qualifies its names fully, but that still needs a look.

The main check is a clean build for every target platform. Missing extension methods and platform-conditional code only surface per platform, so each one matters. Beyond that, a test or manual run should confirm that launching the app from an external app still moves to the route search result screen and refreshes the tab view. It should also confirm that the pages whose imports change still open and show their popups as before.